Node properties stored as JSON documents fail to map onto our settings types when the JSON uses different casing from the C# property names, for example camelCase keys. Fields come back empty or defaulted. Property lookup on nodes should bind these values regardless of key casing.

In EfNodeContext, the generic method reads a required JsonDocument property, takes its raw text, and calls JsonSerializer.Deserialize<T> with default options. System.Text.Json matches property names case-sensitively by default. So JSON written with camelCase or any other casing deserializes "successfully" while leaving the mismatched members at their defaults. Nothing throws, which is why it is easy to miss. The null check only catches a literal null result.

I'll add a static readonly JsonSerializerOptions with PropertyNameCaseInsensitive set to true and pass it on that call. A shared static instance avoids building options on every call and lets the serializer reuse its cached metadata. Per-type attributes like JsonPropertyName would work too, but they would be needed on every model. The same default-options pattern also exists in EfNodeSet's SnmpCredentials parsing and in the ProvidedServices property getter, so those get the same treatment. Tests should deserialize camelCase and PascalCase JSON into one type and assert the values match.